The coordinate-system fill routines call helpers with opaque two-letter names: mx, my, iu, ji, ht and mz. Someone reading the fill methods cannot tell which ones register aliases and which register datum code ranges. I want these helpers renamed to say what they add, so the table setup reads clearly and is safer to maintain, with no change in what gets registered.

Today the units fill method ends with mx, and the ellipsoids fill method ends with my. The datums fill method mixes descriptive calls such as AddDatumsBlock, addDatums6700 and AddDatumAliases with iu, ji, ht and mz. Going by their bodies and doc comments, mx adds unit aliases such as 9102 to 9122, and my adds ellipsoid aliases such as 7023 to 7050. iu, ji and ht each register one range of datum codes, and mz registers datum aliases. I'll name them AddUnitAliases, AddEllipsoidAliases, AddDatums6236To6304, AddDatums6644To6699, AddDatums6014To6164 and AddDatumAliases1060To6896. Putting the code ranges in the datum names keeps them distinct from the existing AddDatumEntries and AddDatumAliases.

This is a pure rename. Each method is private and static, so only the declarations in the sibling partial files and the calls in this file need updating. Call order stays exactly the same. That matters because later entries and aliases may depend on earlier ones already being in the list. I keep the odd lowercase addDatums6700 as it is. A test should check that the unit, ellipsoid and datum lists have the same contents and aliases before and after.